The clinical grid fields each describe their columns with different column-type names for the same kind of column. The intervention grid uses hidden-field, data-grid drop-down and data-grid text-box names, while sibling grids use plaintext, textbox, si, COMBO, COMBOBOX and similar. These grids need to be brought onto one shared set of column kinds: plain text, coded drop-down and nullable date. Each grid should still display and save exactly as it does today. The intervention grid should also log its list load as a query in the audit log, not as a request.

Today the intervention grid's setup builds its columns from three type names. FID and the interventionWrapper column are HiddenField. Code, Nullflavor, ValueSet, ReasonDone and ReasonNotDone are DataGridDropDown. The four date columns (Start, End, Performed Start and Performed End) are DataGridTextBox, each with dateFormat "MM/dd/yyyy h:mm tt". The sibling grids I am converting use yet other spellings for the same ideas. One uses plaintext, textbox, si and datetextbox. Another uses TEXTBOX and COMBO. The problem grid uses COMBOBOX and LINKED_COMBOBOX. That is the need: one column vocabulary that every grid shares, so the column code behaves the same way everywhere.

For this grid I map each column to its nearest canonical kind. The two hidden columns become TEXT and keep width 0 and the trailing false flag. Every drop-down becomes CODEDDropDown, and each keeps its data table, its typeof(string) value type, its display member ("CodeDescription" or "Text") and its value member "Code". The date columns become DATE_NULLABLE rather than plain TEXT, because these dates are optional and an empty cell has to survive as empty rather than being parsed. I considered setting each column's kind from a per-grid table, but the constructor already takes the type as its first argument. Keeping that call shape means every grid changes the same way and nothing else in setup has to move.

The edge cases are mostly about the hidden columns. FID used to be hidden because of its type; after the change it is hidden only by zero width and the false flag. The other grid's comment already relies on exactly that ("Zero-width FID column"), so I expect it holds, but I still need to check how TEXT treats a zero width. The interventionWrapper column is more delicate. It uses the overload that takes typeof(interventionWrapper), and displayDetails and RowChanged read the stored object back out of it. I need to confirm that a TEXT column keeps that object as it is and does not turn it into a string. For the date columns, the comment insists the format must match reload and myTable_RowChanged. The format string is unchanged, so 14:05 on 7 March still reads 03/07/... 2:05 PM. What I still need to confirm is that DATE_NULLABLE actually applies dateFormat and writes DBNull back when the cell is cleared.

I am also adding a using alias that points ValueSet at normeto.libs.CQM.ValueSet. This file already imports both normeto.libs.CQM and VelteRix, and ValueSet probably resolves to more than one type once the wider change lands. The alias settles that for this file without qualifying every use, and the other grids get the same alias.

Separately, the list load when not readOnly calls getInterventionList and logs it through AuditLog_RecordAction.convertAndAdd with DataActionType.Request. This path only reads records for display, so I am changing it to DataActionType.Query. The message "Displaying Procedure in grid" and the other arguments stay the same. The readOnly branch uses procWrapList and writes no audit entry, and that does not change. I should check whether anything downstream filters on the Request value.

A test should build the grid and check that each column has the expected kind, width and data source. It should confirm that FID and interventionWrapper stay out of sight and that the wrapper object comes back by reference. It should check that a date such as 14:05 on 7 March formats the same way through setup, reload and RowChanged, and that a cleared date stays null. It should check that each drop-down saves the Code value. Finally, it should confirm that opening the grid writes one audit entry of type Query.